The code that builds SQL scripts for results and narrative results no longer lines up with the shared enums and field maps it relies on. The result field, editable field, table, merge type and field-map type members it uses have been renamed or consolidated. One collection helper it calls is also no longer available. As a result, the file does not build. It should be brought back in step with those shared definitions. The SQL it produces for inserts, updates, upserts, deletes and narrative lookups must stay the same, on both Oracle and the other database.

This file generates SQL for the result tables. It builds insert scripts by iterating the incoming models with a `Foreach` helper. It builds update and upsert scripts through `QUpdater` and deletes through `QRemover`. When a caller asks for mapping, it translates incoming field keys to column names with a `FieldMapping<ResultField>` built from `FieldMapType.QueryStringKey` and `FieldMapType.DatabaseColumnName`. Throughout, it refers to `ResultField`, `ResultEditableField` and `ExplorerTable` members by names such as `SampleId`, `ChecksumVersion`, `Narative_Result`, `Modified`, `AnalysisCode`, `MDL`, `PQL`, `Qualify` and `NarrativeResult`. The upsert uses `MergeType.Merge`.

Those shared definitions have moved to a naming scheme that follows the column names. The analysis and sample query files are being moved to it in the same pass. For example, the sample update now builds its default mapping from `FieldMapType.WebName` to `FieldMapType.ColumnName`. The analysis updater now uses `MergeType.Insert` or `MergeType.Update` where it used to use `AppendIfMissing` and `UpdateMatch`. So the work here is mostly to follow the renames: `Sampno`, `Checksumversion`, `Ntresult`, `ResultModDate`, `Acode`, `Mdl`, `Pql`, `Qualifier` and `ExplorerTable.Ntrlts`. The mapping pair becomes `WebName` to `ColumnName`, the same pair the sample code now uses. What matters is that each new member maps to the same column and alias as before. I still need to confirm that in `ResultMapping.Map` and in the `GetTitle2`/`GetTitle` attributes, especially for `Ntrlts` and `Qualifier`.

The upsert no longer has a single `Merge` member. I would express it as `MergeType.Insert | MergeType.Update`, which is probably the intended way to ask for both behaviours. That only works if `MergeType` is a flags enum and `QUpdater` treats the combination as an upsert, not just honouring one bit. That needs a look before I rely on it. I could pick `Update` alone, but that would silently stop new result rows from being inserted.

For the `Foreach` calls, I could reintroduce a local extension. Calling `ToList().ForEach` is simpler and adds nothing new to maintain. It materialises the sequence once, which is harmless for these model batches. The one thing to check is null handling. If the old helper tolerated a null `models`, the new call will throw instead, so I should verify what the callers pass.

Several string literals deliberately stay as they are. These are the output aliases "MDL", "PQL" and "Qualify" in the editable-fields query, and the raw keys "SAMPNO" and "ACODE". Consumers of the editable-fields query read those aliases, so only the enum references change. The mapped update still skips the sample-number field. It still adds dilution factor, checksum version and result part defaults when their query aliases are missing from `fieldValues`. The narrative update still writes only the narrative text and modification date.

Tests should compare the generated SQL and parameters before and after for each entry point, on both the Oracle and the other dialect. That covers bulk insert, mapped and unmapped update, narrative update, the upsert keyed on SAMPNO and ACODE, narrative delete, and the NTTEXT lookup filtered by analysis codes. A test should pin that the upsert still inserts when no row exists and updates when one does. It should also pin that a sample-number key passed in `fieldValues` is never written as a change. Finally, it should show that checksum version falls back to the connection's value when the caller omits it.